The material editor window opens with an empty list. It never shows the disc adapters or the names the machine holds for them, and it does not react when the machine's status changes or when the user edits a name. The editor should list adapters A to Z with their stored names and stay in step with the machine.

At present the view model's constructor only stores the machine and sets the title. Nothing fills Materials, and nothing subscribes Material_PropertyChanged or MaterialEditWindow_PropertyChanged, so those handlers never run. I want a public Initialize that the window calls once it is shown, the same way the bur editor and bur manage windows start up. Keeping this work out of the constructor also lets tests build the view model up to its title and then initialize it over a simulated machine. Initialize loops over IDs 'A' to 'Z', which are the IDs the dashboard looks names up under. For each ID it asks the machine, cast to DiscChangerDryModelMillingMachine, for the adapter name through GetDiscAdapterName, starting from an empty string, and adds a Material for it.

The cast assumes a disc-changer machine. Non-disc-changer machines probably never open this window, but that still needs a look. Two listeners go into CompositeDisposable so they are released with the view model: one on the machine's OperationStatus and one on this view model's MaterialName. This needs the Livet.EventListeners import. A test should check that 26 materials appear and carry the names the machine holds, and that a status change reaches the handler.